The boulder roadblock builder still takes a wreck object it never uses, and callers have to pass one anyway. That signature misleads anyone reading or extending the level setup into thinking the boulder spawns or depends on wreck debris. The boulder should be built without that input, and all other roadblocks should behave exactly as before.

In the non-winter branch, the level setup fills mRoadblockPrefabs with Boulder(lWreck), Train(lWreck), MetalPanel(lWreck) and RubberBandRoadblock(). The lines of Boulder I can see create the "Boulder" object, set its tag, and carry a comment about sitting 10 to the left of its rock. Nothing in them touches aWreck, and I should confirm the rest of the body doesn't either before dropping the parameter. If it really is unused, the parameter only suggests a dependency that isn't there.

I'll remove the parameter and update the call site. Train and MetalPanel keep receiving lWreck, and the winter branch with WinterLoopRoadblock stays as it is. If other call sites of Boulder exist, they fail to compile, so the compiler catches them. A test should check that the non-winter roadblock array still holds four prefabs in the same order and that the boulder prefab still carries the "Boulder" tag.